The victory window shown after a won dungeon, tower floor or trial only lights one star icon per goal met. It gives no written total, so a player has to count the lit icons to see how well the fight went. The window should also show the number of stars earned as a count against the number possible, such as "2/3", in the star area. This total should appear whatever the mode. In campaign stages it sits beside the goal texts, and in other modes beside the stars alone.

Right now BattleSettlementWin's refresh loops over goStarSet and turns each star object on when bit i of biz.star is set. It clears each condition text in the same pass. Then, only for a LevelChallenge dungeon, it fills the goal strings from DungeonStage.challenge. The earned count is never written anywhere. The prefab probably has, or will get, a text under Go_Star for it, which I'll bind as Txt_StarNum in OnInitGUI next to the other lookups.

The simplest way is to add up the same bit tests inside the existing loop, so the count and the lit icons cannot disagree. I could reach for a popcount on biz.star, but that would count any bits above the three star slots. Summing only over goStarSet.Length keeps the number tied to what is drawn. The denominator also comes from goStarSet.Length rather than a literal 3, so it follows the array size. The text is set outside the challenge branch, so tower floors and trials show it too. That matches the stars themselves being shown in every mode.

There are a few edge cases. A star value of 0 should read "0/3". Stray high bits must not inflate the count. Reopening the window has to overwrite the old value, which it does, because the count is local and the text is assigned on every refresh. If the child path is missing in the prefab, GetChildControl probably returns null and the assignment would throw, so the prefab needs a look. A test should check star values 0, 5 and 7 and expect "0/3", "2/3" and "3/3". It should also check a value with bit 3 set to confirm that bit is ignored.